The stop-interlock states and log sources use names that no longer match the vocabulary used elsewhere in the runtime, so the same condition goes by different words in different places. The states and sources should have one consistent set of names, with interlock behaviour and logging unchanged.

Today the interlock evaluation sets PendingTripEvent when a boundary change leaves the state that is named Verifying. It also queues the safe event, together with the status at that moment, when the state moves from Tripped to Verifying. When the latch cannot be persisted, the catch block logs under LogSource.ServerProcess. The project is moving to a single vocabulary. StopInterlockState's post-trip state becomes AwaitingReset, and the server log source becomes LogSource.Server. So this file only needs those references renamed.

I prefer renaming the members outright over keeping the old names as aliases. Aliases would leave two words for one state, which is exactly the confusion this work removes. Every comparison has to keep its exact shape so the trip and safe event logic stays the same. The nearby comment still says "Verifying", so it probably needs updating too. The state, and possibly the log source, may be persisted or serialized by name, and that still needs a look. Tests should confirm two things. Moving from Tripped to AwaitingReset still queues the safe event. Leaving AwaitingReset on a boundary change still raises the pending trip event.